The CIGATEWAY monitoring page no longer builds against the current shared libraries. It still uses old database-type enum member names and namespace imports that those libraries do not match. It needs to compile again, so that incoming-file queries still choose the right SQL Server or Oracle syntax.

The page builds its incoming-file query by appending i_strWhereForm to sqlIncomingFile. It then creates a CITAD.Data.clsDAL and branches on DataBaseType, comparing against eDataBaseType.SQLServer and eDataBaseType.Oracle. Judging by the sibling pages being aligned at the same time, the shared enum now probably exposes MSSQL and ORACLE. Every page is moving to those names, so I'll use them too instead of adding aliases back into the enum. The same goes for the imports. The prefix helpers are now under BRIVANEX.PREFIX, so that using replaces CITAD.PREFIX. CITAD.Data.DAO and CITAD.BAOCAO look unneeded here, so I drop them, but I should confirm that nothing in this file still resolves through them.

The logic inside each branch stays the same. Only the enum names in the conditions change, so the where-clause handling should behave exactly as before. Other pages that still use old spellings need the same treatment. A useful check is to compile the file and run a monitoring search against each database type, making sure the generated SQL matches the previous output.